The 1/16 W resistor power rating appears as a bare 0.0625 literal in many places across the part-design code. It is in the RST, slew and divider resistor selection, in the compensation and UVLO resistor targets, and in the timing resistor setup, and it spans the LoPwrDC, Swift and TPS40K parts. A reader cannot easily tell that these are all the same rating. Changing the default would mean hunting down every copy. The rating should be defined once, in a place tied to resistors, and used everywhere. Computed designs must stay exactly the same.

Right now every place that picks a small-signal resistor writes the wattage out as 0.0625. In this file that covers the Watts4 through Watts7 locals. These are passed to SelectVirtualResistorForRole for the RST timing resistor, the slew resistor and the two RST divider resistors. It also covers the WattageMax assignments on the compensation sockets (top divider, bottom divider, R3, and R5 when it is used) and the timing resistor socket. Several other part files repeat the same literal for the UVLO dividers, compensation dividers and timing resistors. Some carry comments such as "default res wattage for TPS54331" or "Fixed 1/16 W rating", and these show the literal is meant as a single standard rating, not a value picked per circuit.

The problem is not a wrong value. The problem is that the meaning is implicit and copied everywhere. A reader has to recognise 0.0625 as 1/16 W. If someone later wants a different default power class, they have to grep for a floating-point literal and judge each hit by hand. A single missed copy would quietly give one socket a different wattage filter from the rest.

I plan to add a named constant, SixteenthWatt, on the Resistor class and point every use at it. I considered a local constant in each part class, or a shared BusinessLayer constants class. A per-class constant still leaves several definitions that can drift apart. A generic constants holder separates the value from the component it describes. Putting it on Resistor makes a call site read as "a resistor's sixteenth-watt rating", which is exactly what it means. I am keeping the explicit name SixteenthWatt, not something like DefaultWattage. A few sites may someday need a different rating, and a "default" name would then mislead. The value is a fixed power class, so it should be a const double and not a mutable static. It must equal 0.0625 exactly, and since 0.0625 is exactly representable in binary, comparisons in the selection filters behave as before.

The change stays mechanical. The local variables Watts4 to Watts7 stay in place and now take their value from the constant. Tolerances, resistor values, rounding choices such as FindSmallerOrEqual and FindClosest, and the order of assignments do not change. In the file that uses qualified names (Design.DesignCalculations, Design.ElementRoles), the reference has to be Design.Resistor.SixteenthWatt to match that style. The other files already import the namespace and can use Resistor.SixteenthWatt directly. I need to check that no part file has its own type or property called Resistor that would shadow the design class. A comment that still says "0.0625 W cap" remains correct as a number, though I may reword it to refer to the named rating.

Beyond the files I am editing, I should search the rest of the solution for other uses of 0.0625 as a wattage, because the goal is a single definition. I also need to leave alone any 0.0625 that means something else, such as a ratio or a time constant. Each hit needs a look at what it stands for before I replace it.

For tests, the key assertion is that nothing observable changes. One test should check that Resistor.SixteenthWatt equals 0.0625. Another should run a representative design for a LoPwrDC, a Swift and a TPS40K part, then assert that each affected socket's Target.WattageMax is 0.0625. The affected sockets are the compensation dividers, R3, R5 when present, the UVLO dividers and the timing resistors. The same test should confirm that the chosen resistor values and selected parts match what they were before.